Alert notices behave differently depending on the close type a caller passes. Only the timed type hides itself; every other type stays on screen until the player taps it. Every notice should instead hide itself after the fixed delay, so none can linger waiting for a tap.

When `AlertView` first builds a view, it adds a `BattleCommonEffect` with `m_LifeTime = CloseDelay`. It also registers a `UIEventListener` click handler that deactivates the object, then caches the object in `m_Views`. On every show it sets the label text and enables the timer only when `closeType == CLOSE_TIME`, then calls `Play()`. Any other close type therefore gets a disabled timer, and the notice stays up until someone taps it. I'll drop the tap handler and the conditional, and simply call `Play()` on the effect each time. The `CLOSE_TIME` constant then has no use here, so I'll remove it and note in the doc comment that callers still name that type. Every reference to `AlertView.CLOSE_TIME` elsewhere has to change, probably to the plain string.

In the same pass, `PoolTool` parents pooled UI straight to `BattleUIManager.Instance.m_UiPoolContainer`. That only works if both the instance and the container exist whenever pooled UI loads, and I still need to check that. A test should show a notice with a non-timed close type and confirm it hides after `CloseDelay`. It should confirm a tap no longer hides it. It should also show the same cached view again and confirm the text updates and the timer restarts.